In the PostScript printer installer, several helper methods build a value, store it in a local variable and then just return that variable. These are the printer install result, the driver directory path and the DRIVER_INFO_3 structure. The extra locals add noise without making the code clearer. The same pattern shows up where an event handler is invoked elsewhere in the codebase. I'd like these spots tidied so each value is returned or passed directly, with behaviour left exactly as it is.

Three methods here end by assigning a value to a local and immediately returning it. The install method stores the result of PdfPrinter.InstallPrinter in `result`. The driver-directory helper copies `buffer.ToString()` into `path` after calling GetPrinterDriverDirectory. GetWindowsDriverInfo builds a WindowsApi.DRIVER_INFO_3 with an object initializer, assigns it to `driverInfo` and returns it. None of these locals is read again, logged or checked, so each one is only a name sitting between the expression and the return. I'll return the expressions directly.

Behaviour doesn't change. The Trace.WriteLine of the AddPrinterDriver result stays before the return, and the AddPrinterDriver call keeps its own `installResult` local because the trace line uses it. The comment above GetPrinterDriverDirectory still holds: the size and return value go unchecked, so a failure still yields an empty path. The initializer fields keep their values. I'm deliberately not adding error checking here, since that would be a behavioural change.

The other file has the same pattern, where an IncomingCallEventArgs is stored in `e` and then passed to the handler. I'll inline it under the existing null check. Existing tests should pass unchanged. At most, a test could assert that GetWindowsDriverInfo still sets cVersion to 3 and pDefaultDataType to "RAW".